In UI_Area, the list-building code names its freshly created GameObjects just `obj`. Both the event location list loop and CreateFriendListItem do this. When reading or debugging these methods it is hard to tell at a glance what the object is. I'd like the locals to carry descriptive names that say which list item they hold. This is a readability cleanup only: behaviour, placement, sorting order and component lookup must stay exactly the same.

In the loop over eventList, `UI_EventLocationListItem.CreatePrefab(baseTransform)` returns a GameObject stored in `obj`. The code then fetches its UI_EventLocationListItem component, sets RecommendOrder to the index and opens it. CreateFriendListItem also uses `obj`. It instantiates the UI_FriendListItemQuest prefab, parents it under m_FriendInfo.m_FriendList, resets the scale, positions it at y = 255 minus 160 per non-skipped index, and pulls out the UI_FriendListItem. The generic name says nothing about which kind of item it is. In a partial class with several list builders, that makes the two sites easy to confuse.

I'll rename the locals to `listItemObject` and `friendItemObject`, one name for each role. Both variables are method-local, so nothing outside these two methods refers to them. The other parts of the partial class need no edits, though a quick search for any other `obj` locals there is worthwhile in case the same cleanup suits them. I'm keeping every expression intact, including the position formula and the `transform.parent` assignment. Changing those would turn a rename into a behaviour change. There's no new logic to test. A compile plus a look at the area screen, checking that event items keep their order and friend rows keep their spacing, is enough.